The display-name extensions in Valtabex.Core.Extensions, for the installation motor state and for the other device state enums, no longer build. Those enums now use member names that match the device firmware's constant names in upper case, and the extensions still switch on the old PascalCase names. Bring the extensions in line with the current enum members so the project compiles again. Every state must keep the readable label it shows today, and anything unrecognised must still read "Unknown".

The extension switches on InstallationMotorState and maps each member to a fixed string: Idle, InstallationMode, StrapCheck, DetectInitialPosition, StartUninstallationFromLock, UninstallVerify, StartUninstallationToTrolley, Install, InstallVerify and Pause. Anything else falls through to "Unknown". The enum is probably being renamed to firmware-style identifiers in another file, such as INSTALLATION_MOTOR_STATE_IDLE. Once that happens, every case label here fails to compile. The names don't always map one-to-one. StartUninstallationFromLock becomes INSTALLATION_MOTOR_STATE_UNINSTALL_FROM_LOCK, and StartUninstallationToTrolley becomes INSTALLATION_MOTOR_STATE_UNINSTALL_TO_TROLLEY. So I match by meaning, and the returned text stays exactly as it is.

I could add a lookup table or use attributes, but a plain rename of the case labels keeps this small and matches how the sibling extensions for HorizontalState and WifiState are being updated. The WifiState renames are less mechanical. WebUpdate becomes WIFI_GET_NTP_TIME, which finally matches its "Get NTP Time" label, and FirmwareUpgrade becomes WIFI_FW_UPDATE. I still need to check for other references to the old member names across the project, for example in view models or tests, and update them in the same pass. A test should assert the label for every InstallationMotorState member, and that a value outside the enum returns "Unknown". That guards against a state being silently dropped during the rename.